When a culling ray hits the same object again while it is already shown, the first hit's timer still hides it on schedule. The object then flickers off even though it was seen recently. Objects should stay visible until the full duration has passed since the most recent hit.

The coroutine enables the hit object's Renderer, waits `dur` seconds with WaitForSeconds, then disables it unconditionally. Each ray hit probably starts its own copy of this coroutine. If an object is hit at t=0 and again at t=3, the first coroutine still turns the renderer off when its wait ends, cutting the second hit's window short. I could stop the earlier coroutine or keep a per-object deadline timestamp. Instead I'll count pending activations per GameObject in a dictionary. Each run increments the count before waiting and decrements it after. Only the run that brings the count to zero disables the renderer. The others just `yield break`. The extra hits also rely on the WaitForSeconds already in the coroutine, so no other timer is needed.

One edge case is an object destroyed mid-wait. Its dictionary key would stay behind, which probably deserves a look later. The test should place an object in view, move it away, wait, and place it in view again. It then checks that the renderer is still enabled after the first hit's window has passed, and disabled once the full duration after the last hit has elapsed.